The billing applets report errors through Result objects built with bare numeric codes such as 2, 5 and 6. Nobody reading the code can tell what a 2 or a 6 means without looking it up, and the same number can drift out of step with its meaning from one applet to the next. The zoom handler in the milestone screen also compares the correspondence process setup key against a bare 1. I want every one of these codes replaced with a named value, so the meaning is clear at the call site. No reported value should change.

In this applet, each failure branch builds a new Result with `this`, a literal integer code, ResultSeverity.Error and a message. Some examples are the GetCountNumber paths, the session-value failure in OnSaveRecord, the OnSelect…Formula handlers, GetMilestoneCode and the correspondence zoom. The integers appear to follow a fixed scheme. Code 2 is a failed operation: a statement that could not run, a schema that did not load, a session value that could not be read, a lookup by key that failed. Code 6 is a component that is missing or could not be created. Code 5 is a grid state that could not be found. The zoom handler also checks that l_CorrespondenceProcessSetupKey is not NullDefault.IntDefault and is greater than 1 before it opens the child lookup applet. That 1 is probably the "not defined" sentinel for a setup key.

The problem is readability and consistency, not behaviour. Other applets in this namespace are going through the same cleanup. They use ResultCodesApplet.FAILOperation for 2, NOComponent for 6, NOGridState for 5 and NOParentId for 4. Business errors like duplicate codes move to Common.Errors. So I map each literal in this file by what it means in that scheme. Every 2 becomes ResultCodesApplet.FAILOperation. Every 6 becomes NOComponent, and this includes the Reverse Payment, Auto Decrement, Resolve and Resolution Code formula handlers, the CorrespondenceProcessSetup-is-NULL branch and the create-component failure in GetMilestoneCode. The "CannotFindGridState" 5 becomes NOGridState.

The OnSelectDuration, OnSelectNextFormula and OnSelectDecrementFormula handlers use 2 where their sibling handlers use 6, even though the message keys look alike. I could rename them to NOComponent so they all match. But that would change the code callers receive, so I keep the current values and map 2 to FAILOperation. This is meant to be a rename, not a recategorisation. Any cleanup of the categories belongs in its own change.

For the key comparison, I replace the literal with (int)Common.SandMSetupKeyValues.CPSETKeyNotDefined. I cast it explicitly because the key is an int and the constant is probably an enum. I need to confirm that CPSETKeyNotDefined really has the value 1. If it does not, the threshold shifts, and a key that used to open the lookup would now fall into the else branch, or the reverse. The same goes for the ResultCodesApplet members. I need to check their underlying values are 2, 5 and 6, and that the Result constructor has an overload that takes them, whether as long or as an enum. Otherwise the build fails or a different overload gets chosen without any warning.

Nothing else in the control flow changes. Severities and message keys stay the same, and the l_Result.Exception argument in the zoom branch stays as it is. The file should still need the usings that bring ResultCodesApplet and Common into scope. If they are in another namespace, I have to add the import. Other files in the billing applets are getting the same treatment, so I'll search for any remaining `new Result(this, <number>` across the project rather than rely on memory.

For tests, the useful assertions are that each failure path still produces a Result whose code equals what it did before. That means 2 for the schema, statement, session and lookup failures, 6 for the missing-component paths and 5 for the missing grid state. The zoom handler needs one test with a key equal to the sentinel, which should take the else branch. It needs another with a key just above it, which should call CorrespondenceSetupLookupApplet. That boundary is where a wrong constant value would show up.